The Android payment bridge in LuaFramework uses locals with placeholder names: `string_1` in CreatePayReq and in the order-request builder, and `obj_1` in DoOrderReq. These names say nothing about what the values are, and that matters because the string returned by GetStringForSign is the dictionary key and the handle that Lua passes back. It is hard to follow which value ties a request to its later call. The locals should carry names that state their role. Behaviour, Java call names, logged text and the public signatures must stay exactly as they are.

In CreatePayReq the code builds a Java pay request through `createPayReq`. It gets a string from `GetStringForSign` and a sign from `rsaSign`, and sets `extReserved` only after both of those. It then logs, stores the request in `payDict` keyed by that string, and returns the string. The order-request builder follows the same shape with `CreateOrderRequest` and `orderDict`. Later, DoOrderReq looks up `orderDict[signStr]`, sets `sign` on the stored object and passes it to `getPayDetail`. The key string is called `string_1` in both builders, and the looked-up object is called `obj_1`. The DoOrderReq parameter is already named `signStr`, and the order builder already logs with the prefix "signStr:". So naming the builder's local `signStr` lines it up with the name the consumer uses. The retrieved object becomes `orderReq`, since it comes from `orderDict` and is the order request being completed.

I'm limiting this to renaming locals, with no restructuring. I could pull the repeated UnityPlayer/currentActivity lookup into a helper, but that changes more than the naming problem calls for and risks the Java call order. The ordering around `extReserved` is documented as deliberate, so it stays where it is. The same placeholder-name cleanup is being done in the AppsFlyer wrapper (`values2`) and the Facebook share and app-link helpers (`callback3`, `callback2`), so the naming is consistent across these bridges.

Each rename is local to its method body, so no callers or Lua bindings need to change. I need to make sure every use is updated: the `Util.Log` concatenations, both `Add` calls and the returns. The log output text must stay byte-identical. A test, or a manual check on a device, should confirm three things. CreatePayReq still returns the `GetStringForSign` value and stores it in `payDict`. The order builder still stores into `orderDict` under the string it returns. DoOrderReq with that key still sets `sign` and calls `getPayDetail`.